The integration tests seed and query return records using bare integers for the return type: 1 for annual returns, 3 for Form A, and 4 for withholding. A registration test also checks a taxpayer type of 2 for tax agents. A reader can't tell what these numbers mean. If the domain's numbering ever changes, the tests keep passing or fail for the wrong reason. The tests should name the return type and taxpayer type they mean, using the same definitions the application uses, so they stay readable and stay in step with the domain.

In this assessment test file, the seed data builds `EmployerAnnualReturns` rows with `ReturnType = 1` in two places. One is the test that reads stored assessments and returns for "H9-S1". The other is the dashboard-style seed for "H9-DA", where the row sits beside `EmployerReturns`, Form A, and monthly rows. The 1 is meant as "annual return", but nothing in the test says so. Sibling test files have the same habit: `AnnualReturnTests` uses 1 on `EmployerReturns` and `EmployerSupportDoc`, Form A tests use 3, withholding tests use 4, and registration uses 2 for the tax-agent taxpayer type.

I plan to replace each literal with the domain's own definition. Here that means `(int)ReturnTypes.Annual` from `Domain.Enums`, which requires a using directive for that namespace. The other files get `ReturnTypes.FormAReturns`, `ReturnTypes.Withholding`, and `TaxpayerRegistry.TaxAgentType` from `Application.Helper`. I'm choosing to reference the existing enum rather than declare local test constants. Local constants would copy the numbering a second time and could drift from the production mapping. The cast to int is needed because the entity properties are stored as ints.

The behaviour must not change. This only holds if `ReturnTypes.Annual` is 1, `FormAReturns` is 3, and `Withholding` is 4. I still need to check the enum to confirm those underlying values before relying on them, and likewise that `TaxAgentType` equals 2. No new tests are needed. The existing assertions pin down the result, because they filter and count on these values. If any name maps to a different number, those queries will stop finding the seeded rows or docs and the tests will fail.